In the ConnectorCatalog code that builds the MDG profile document and imports it, the local holding that document has an unclear name, Pkg2Ccnxmlcvtr. The name says nothing about what the variable holds. The code should read plainly so maintainers can follow how the MDG is loaded and imported.

Right now the code creates a Norvimex.Startup.MdgProfileDocument from MdgLoader.ActiveMdgPath. It calls LoadFromSource with mmPackages, and if that succeeds it passes the object's Document to MdgImporter.ImportMdgDocument under the name "NORVIMEX". The local that holds this document is called Pkg2Ccnxmlcvtr. It is unclear what that name means, and it does not match the type. I'm renaming it to mdgDocument, which says what the object is and fits with the nearby comments. Renaming only the local is enough. Changing MdgProfileDocument or its members is not part of this and would touch callers elsewhere.

Behaviour stays exactly the same. The constructor argument, the LoadFromSource condition, the "NORVIMEX" name and the else branch are untouched. The rename only has to cover the declaration, the condition and the Document access. The same cleanup is going on in related files, where names like rynamic_metamodel and fmpw are being made readable. No new test is needed. The build compiling, and existing import paths still working, is the check.